Several test classes each build their own "game already past the tutorial" session with the same save-and-return steps. The check that the next start logs in again under the kept name sits in the login tests, apart from the start test that already plays a new user through to the farm and back. So the same flow is covered twice and the setup is copied per class. The next-login check should live in the start tests, and every class should build a played game the same way, so a change to that setup happens once.

Today this login test class has a private PlayedGame helper. It makes a new HostSession, saves HostSession.PastTutorial(0) with the STORYPLAYEND and FIRST_COMPLETE keys, and returns the session. The settings-check and music/sound tests use it. FarmJobTests and FishJobTests each repeat the same save inline with their own data. The class also holds NextStartLogsInWithTheKeptNameAndTheServerAnswersTheSameId. It starts a GameServer.Server, taps BtnOk, reads prefs, starts again and compares USER_ID and USER_NAME. That is nearly the second half of StartTests' new-user test, which already returns to the farm without the notice.

I'm giving HostSession one Played(data) factory that does the save and returns the session. Each class then calls it, here as HostSession.Played(HostSession.PastTutorial(0)). I prefer that over keeping a per-class wrapper, because the only thing that differs between classes is the StorageData. The story-end and first-complete keys belong to "played" itself, not to any one class. The System and System.Linq usings are not needed in this file, so they go.

The next-login check moves into StartTests. That test now runs against its own GameServer.Server through FARM_SERVER_URL instead of the default address. It asserts USER_NAME "player10001" and USER_ID 10001 after both the first and the second start. A local server matters here. If the second start logged in without the kept name, the same server would register it again as player10002, so a wrong second login shows up as a failure instead of slipping by. The offline start test still points at an unreachable port and still asserts that no USER_NAME is kept. I update the header comment of this class so it says the start tests also cover the next login.

What has to stay pinned here is what remains: the notice and its agreements, refusal quitting, BtnSet then BtnCheck opening the anti-addiction info from a played game, and the music and sound toggles holding across a restart. Those two played-game tests should pass unchanged through the shared factory. That shows the factory saves the same state the local helper did.